The self-test cannot get through a run away from Windows. Its long-path case builds file names of 120 Japanese characters, which is over the 255-byte limit Linux puts on a single name. The 「送る」 check needs a Windows-only component. The test also leaves behaviour users rely on unchecked: refusing to start when the source list or the destination is empty, remembering the last conflict and verify choices for the next launch, leaving existing files alone under 「飛ばす」, and creating a destination folder that does not exist yet. The test should run on both platforms and cover these cases.

The long-path case builds `deep` from two names of 120 characters each, 'あ' and 'い', under 「深い」. Its purpose is to push the full destination path past 260 so the `\\?\` long form in `Logic.Long` is really exercised. In UTF-8 each of those characters takes three bytes, so a 120-character name is 360 bytes. That is well over the 255 bytes Linux allows for one name, so the file can't be created there before any copying starts. The fix is to keep the total length but spread it over more levels. Three names of 80 characters give 240 bytes each, and together with the folder names the path still goes past 260. I'd also check that the helper `W` turns the backslashes in `deep` into real separators off Windows. The new limit only holds if each segment becomes its own name.

The 「送る」 toggle works through WScript.Shell, which is COM and exists only on Windows. I'll guard those two `ToggleSendTo` checks with `Environment.OSVersion.Platform == PlatformID.Win32NT` rather than dropping them. On Windows they keep running as before. Elsewhere they are passed over and the test does not report a false NG.

Next is coverage. `Logic.Problem` checks the source list first and the destination second. To see 「先が空」 I therefore have to clear `dst.Text` while the sources are still in place. Only after that can I empty `srcList` and put the destination back to get 「元が空」. In both cases `cur` should stay null. Afterwards I add the source again with `AddSrc` so the steps that follow start from the same state as before.

For the saved settings, there is already a point where the run has used 「いつも上書き」 with verify turned off and has finished. I'll open a fresh `App` with no arguments and check three things. The conflict index should be `Conflict.Overwrite`, verify should be unchecked, and `dst.Text` should equal the last destination. `Logic.Load`/`Save` hold conflict, verify, move and a recent list. I still need to look at when App writes the file and whether it fills the destination from the first recent entry. The new `App` must be disposed so it doesn't linger.

The 「飛ばす」 case goes after the retry-failures step. I rewrite `lockist` with new content and set `Conflict.Skip`, then run again. The result should be zero copied and one skipped, and the file already in `back` should still read "new2". This guards against skip quietly falling back to overwriting when the source changes. For the missing destination, a single file goes to a folder that doesn't exist yet. `Copier.Plan` sends a lone file to target\name, so the check is that `新.txt` appears directly under the new folder with the new content and that the copy count is 1.

These additions depend on the order of the steps. The skip case relies on `back` holding "new2" from the earlier steps. The missing-destination case clears `srcList`, and I'll check that the move section after it sets its own sources rather than relying on the ones left behind. Each new check records its result through `Check`, which keeps the NG count that `/selftest` returns meaningful.